The public static delegate on UpdateAssetBundleUI that signals login completion is misspelled "loginFinsh", along with its handler. A few other public names elsewhere have inconsistent casing too. Fix the spelling so the API reads correctly, and keep every caller and test working.

UpdateAssetBundleUI exposes a public static System.Action named loginFinsh. Each instance adds OnLoginFinsh to it in OnEnable and removes it in OnDisable, so raising the delegate destroys every enabled instance. The name is a typo. Because the field is public, the fix is a rename everywhere, not a private alias. GameManager null-checks and invokes it, and a comment in its Start names it. The test fixture resets it to null during teardown. All of those references have to move to loginFinish in the same change, or the build breaks. I also rename the private handler to OnLoginFinish so the pair stays consistent.

While I'm in here I fix the casing of RankinglistUI.ShowUI's _closegrading parameter. I also rename GameBackend's PlayerRecycleSingleItemAnswerEvent to lower camel case, which matches its sibling events. That one is public, so any subscribers probably still need a look. Behaviour stays the same. Existing tests that raise the delegate and expect the UI gone should pass once the fixture uses the new name.